The cover search in MimicAI is hard to read correctly. The summary of TryFindCover says it samples cover on the far side of the player from the bot. In fact the candidate spots are placed out from the player toward the bot. The direction variable is called toPlayer even though it points from the player to the bot. Likewise, the scene-refresh flag named close really means "still in the fast-polling window". Please make the names and the summary describe what the code actually does. Keep the behaviour exactly as it is, so the next person changing cover or refresh logic isn't misled.

In TryFindCover the vector is computed as botPosition minus playerPosition, flattened to zero height, replaced by Vector3.back when its squared length is under 0.1, and then normalized. Every candidate is playerPosition plus that vector times a distance plus a lateral offset along side. So the samples sit on the bot's side of the player, stepping outward from the player. The name toPlayer says the opposite, and the summary ("far side of the player from the bot") agrees with the wrong name rather than the arithmetic. I rename the vector to fromPlayer and fix the summary to say the bot's side. I leave the math alone, because the search already runs in the direction the bot comes from, and flipping it would change gameplay rather than documentation.

The refresh code has a smaller version of the same problem. The local close is just Time.time < _sceneRefreshUntil, and it picks a 1.0 s versus 8 s interval. Calling it fastPolling matches the surrounding comments about fast retries. It also avoids suggesting that something is physically near.

All uses have to move together. For the vector that means the zero-length fallback, Normalize, the Vector3.Cross that builds side, and the candidate expression. For the flag it means the interval choice. Both are locals, so nothing outside these methods should be affected. The inline comment about spots "behind the player-to-bot line" and the doubled fallback comments still read awkwardly. They aren't outright wrong in the way the summary is, so I leave them for a separate cleanup.

Since nothing behavioural changes, a test should pin the existing geometry. For a bot offset from the player, every candidate TryFindCover considers should have a non-negative dot product with the flattened player-to-bot direction. When bot and player coincide, the fallback should use Vector3.back. A refresh test could check that the next refresh is 1 s away before _sceneRefreshUntil and 8 s after, and that finding bots clears the fast window.